The audio controller uses several local names that say nothing about their contents. The scaled volume in the music and effect play methods is called `volume2`. The audio controller fetched in the volume setter is called `lac`. The arrays of enum names used when rebuilding audio sources are called `musicBuffers` and `effectBuffers`, although they hold no buffers. Readers have to trace each value to learn what it is, and "buffers" actively misleads. I'd like these locals renamed to describe what they hold. Behaviour, volumes and playback must stay exactly as they are.

The music play path, both effect play paths and the volume setter all have locals that are hard to read. In each play method, `volume2` is the requested volume scaled by the saved channel volume, computed as `volume / (1f / musicVolume)` or `volume / (1f / effectVolume)`. It is then forced to `.1f` when the result is zero or below. That value is either handed to `FadeInAudio` or written straight to the `AudioSource.volume` before `Play(delay)`. The name `volume2` hides all of that. It reads like a second copy of the input rather than the value the audio source will actually get.

I want to name it `sourceVolume`, because that is exactly its role: the volume applied to the source. I considered `scaledVolume`, but it only describes how the value is made. It says nothing about where the value ends up, and the surrounding comments already explain the scaling. The same name goes into the music method and both effect methods, so the three parallel blocks read identically. That sameness matters because the blocks are near-duplicates, and any later difference between them should stand out.

In the volume setter, `lac` holds `GetComponent<GarbebexAudioController>()`. The abbreviation is unclear, and I'll spell it out as `garbebexAudioController`. I'll switch the declaration to `var`. Since `GetComponent<T>` returns `T`, the static type stays `GarbebexAudioController`. The calls to `PlayMainMenuMusic` and `GameControllerOnLevelLoaded` stay the same, and so do the `value > 0.1f` conditions and the game-state checks around them. The existing comment warning that the component must sit on the same GameObject still applies unchanged.

In the source-rebuilding loops, `musicBuffers` and `effectBuffers` are the results of `Enum.GetNames` on `MusicAudioSourceTypes` and `EffectAudioSourceTypes`. They are string arrays, compared against `tempMusicSourceKeys[i]` or `tempEffectSourceKeys[i]` and then parsed back into the enum. I'll call them `musicSourceTypeNames` and `effectSourceTypeNames`. I'll leave the loop structure, the `Enum.Parse` calls and the `ContainsKey` handling alone. Restructuring them, for example to parse the key directly, would change behaviour when a key is not a valid name, and that is outside a rename.

The main risk with renames is a collision or shadowing in scope. Before settling on the names, I need to check that there is no field or other local already called `sourceVolume`, `garbebexAudioController`, `musicSourceTypeNames` or `effectSourceTypeNames` in these methods or on the class. A local that shadows a field would compile quietly and could confuse later edits. I also need every use of each old name inside its method updated, including the `FadeInAudio` arguments and the direct `.volume` assignments in both branches. Missing one would fail to compile, which at least makes the mistake loud. Since these are all method-local names, nothing outside the file should reference them. Other edits going in alongside probably need a separate look.

Because nothing observable should change, a test should pin down the current numbers rather than the names. Playing music or an effect with a requested volume of 0.5 at a saved channel volume of 0.8 should set the source volume to 0.4 when not fading. It should pass the same target to the fade when fading. A computed result of zero or below should come out as 0.1. For the setter, a value above 0.1 outside `GameCycle` should still trigger main menu music. Rebuilt sources should still land under the enum key that matches their saved name.